The two base classes behind the SAP operations name their members with meaningless short identifiers. Examples are a static `H` for the cached connections, `x` and `j` for the connection and the query, `bcq` for the charset, and `c`/`Y`, `bcp`/`i` and `M`/`n` for the error state. The helper methods are `q`, `N` and `f`, and the calls they make into other helpers are just as opaque. Anyone reading or extending an operation has to trace each letter back to its meaning. I want these members to have descriptive names, the same across both base classes and every operation that uses them, with no change in behaviour.

Today `SapConnectionOperationBase` holds a static cache `H` of type `sU`, an `SapConnection` in `x`, and an optional charset string in `bcq`. It exposes three properties over the connection's error state. `c` is true only when `x` is non-null and its `CodedError` is set. `bcp` passes through to `ErrorCode` and `M` passes through to `ErrorMessage`. Its method `q` builds the connection from the input and reads "Charset". If that value is not empty, the method stores it, mapping "DEFAULT" case-insensitively to `Encoding.Default.WebName`. `SapOperationBase` does the same for an `SapQuery` in `j`, with read-only `Y`, `i` and `n` reading through `j.Connection`. It also has `N` to create the query and `f` to map an SAP type letter to a type name. The logic is simple. The problem is purely that the names carry no meaning, and the comments above each member are the only guide.

I am renaming rather than wrapping. I considered adding well-named properties that forward to the old ones and leaving the letters in place, but that would double the surface and keep the confusion alive. Both classes are `internal`, so the renaming should be limited to this assembly and can be done in one pass. The names I use mirror what the members read or write on the connection. The properties become `CodedError`, `ErrorCode` and `ErrorMessage`, the fields become `connection`, `sapQuery` and `charset`, and the methods become `CreateConnection`, `CreateQuery` and `GetTypeName`. The cache becomes `CachedConnections`. Giving both bases the same property names is deliberate, so an operation reads the same way whichever base it extends.

One edge case concerns the `charset` rename. `CreateConnection` already has a local named `charset`, so after the rename the field must be written as `this.charset` to avoid being shadowed by the local. The null guard in `CodedError` has to stay exactly as it is. The `ErrorCode` and `ErrorMessage` accessors still dereference without a check, and I am not changing that here.

The collaborating types need the same treatment, because the calls through them are just as opaque. The cache type `sU` becomes `NamedValues` with a `Get` lookup. The input accessor `cA` becomes `GetInput`, and `StringHelpers.es` becomes `IsNullOrEmpty`. Every subclass operation that touches `x`, `j`, `H` or the old methods must be updated. One example is the table fetch that looks up a cached connection by "ConnectionGuid", reopens it if needed, and resets the "data" table's row count. Another is the query field listing that sets the workspace. Their description strings also reference `gym.h`, which should get a readable name too.

Behaviour must not move, so tests should pin the existing contracts. "Charset" set to "default" in any case yields the default encoding's web name. An empty or missing charset leaves the field null. `CodedError` is false before any connection or query exists. A cached connection is found again by its GUID on a later call.